Angle conversions and geometry code across the graphics library use hard-coded float literals for π, π/2 and 2π, such as 6.2831855f and 1.5707964f. These are easy to mistype and inconsistent in precision. The code should use the shared math-library constants instead, so that every place uses one definition.

In this flat geometry class, StartAngle and EndAngle are stored as fractions of a full turn. StartAngleRadians and EndAngleRadians convert by multiplying or dividing by the literal 6.2831855f. The same literal, along with 1.5707964f, 3.1415927f and the longer forms 3.14159265f and 6.28318530f, is repeated throughout the renderables and volumetric geometries. A reader cannot tell at a glance which constant is meant, and the precision varies. The MathLib Utils namespace already offers MathUtils.PI, MathUtils.HalfPI and MathUtils2D.TwoPI. I import QUADATO.Harness.MathLib.Utils here and swap the literal for MathUtils2D.TwoPI in both getters and setters. The fractional storage itself stays as it is.

Other files that use these literals need the same sweep, plus the using directive where it is missing. One example is IsCyclic in the volumetric geometry. Another is the Math.PI / 2 double casts in the coordinate-plane renderable.

A test should pin down that setting StartAngleRadians to 2π gives StartAngle 1 and that a round trip of the value holds within tolerance. I probably need to confirm that TwoPI is a float equal to 6.2831855f, so the results stay unchanged. This matters most for comparisons like the ones against 6.28318530f and 3.14159265f.